The code that builds a property value id from a Chromeleon property id still uses the old value-type names, STEP and NORMAL. Those names no longer match the value-type set the rest of the driver now uses, so this code falls out of step with the other call sites. It should sort ramp-step properties and ordinary properties into the current categories, keeping the same split.

Right now the id builder asks the Chromeleon property id whether it is a DDK ramp step. If it is, the PropertyValueId gets EPropertyValueType.STEP; if not, it gets NORMAL. The parent key, child key and other identity from GetDDKKey go in unchanged. Across the driver the enum members look to be getting names that say what they mean. The duration-time id now uses Initial where it used Method, and the audit and UI-mode enums are being renamed the same way. So STEP and NORMAL are probably gone or about to go, and this call site has to follow.

I'll keep the IsDDKRampStep test as the only deciding factor and just map its two outcomes: a ramp step becomes Ramp and everything else becomes Initial. Setpoint-style properties and the run-stage duration id now share the Initial type, so I still need to check that lookups keyed on PropertyValueId don't mix them up. A test should check that a ramp-step property gives Ramp, that any other property gives Initial, and that the keys and UCIfID come through unchanged.